Writing or reading only part of a panel's configuration corrupts data. Writing a subset of BMS program entries or holidays overwrites every entry outside the chosen range with zeros, and holidays land in the wrong slots. Reading holidays from a starting index above zero returns the wrong records. The event filter read repeats the same fetch many times. The event filter write sends the same block again and again to addresses that creep past the real start. Partial reads and writes should touch only the requested entries in their proper slots, and each filter block should transfer once to its real address.

Several read and write routines handle a panel range, FromPanel up to PanelCount, against fixed-size blocks in panel RAM. When the BMS program is written, the code fills only the requested indices of the 48-byte buffer and then writes the whole buffer. Every entry outside the range goes to the panel as zero. The holiday write has the same zero-fill problem and a second one: j starts at 0, so record FromPanel is packed into the first 25-byte slot rather than its own. The matching read starts Offset at 0, so with FromPanel above 0 the first record is decoded from the first 25 bytes of the table.

For both writes I'll do a read-modify-write. I call LeggiPacketStruct into data for the full block (48 bytes at MappaRam.BMSPrg, 375 bytes at MappaRam.FestivePrg) and return false if that read fails. I don't want to write a block built from zeros. Then I replace only the range. The BMS buffer is already indexed by i, so reading first is enough there. For holidays I start j at FromPanel * 25. Before packing each record I clear its 25-byte slot with Array.Clear. Otherwise a label shorter than the old one, or fields ScriviStringa doesn't fully cover, could keep bytes read from the panel. I could also write only the changed slice at an offset address. But every write in this code sends whole blocks through ScriviPacketStruct, and reading the block first keeps that pattern. On the read side, setting Offset to FromPanel * 25 before the loop puts each record in its own slot.

The event filter read sets PanelCount to 5 * 166 (830) when HowManyPanel is 255. The outer loop then runs up to that bound, and every pass fetches the same FilterAcceptEvent block. Offset is never reset between passes, so a second decode would index past data. Only the first pass is valid. Changing the loop bound itself might disturb how the non-255 case behaves, and the else branch probably handles retries on failure. So I'll break out of the loop right after a successful decode. That keeps the failure path as it is and stops repeat fetches.

The event filter write has the matching problem. Each pass resets Offset to 0 and repacks the same 830 bytes, but the address is FilterAcceptEvent + x. From the second pass on, the block goes to a shifted address and corrupts whatever follows it. I'll always write to MappaRam.FilterAcceptEvent and break once ScriviPacketStruct returns a positive value. The header comment that mentions "+ x" needs to change to match.

For edge cases: a range starting at 0 and covering everything should behave as it did, except that the holiday and BMS writes now make one extra read first. If that read fails, the write now returns false where before it went ahead. That is what I want, but callers should get a look in case they treated a failed partial write differently. I should also check that the 375-byte holiday table matches the record count the loop can reach. If PanelCount * 25 ever went past 375, the clear and the packing would go out of bounds.

A test should write a range that starts above 0 and confirm that entries outside it keep their earlier panel values, for both BMS and holidays. It should check that each holiday lands at FromPanel * 25 in its own slot, and that a holiday read from a nonzero start returns the right records. For event filters it should confirm exactly one fetch on read, and exactly one write to FilterAcceptEvent when the transfer succeeds.